The help-window test opens Help through the Contents menu item and then switches to the Search tab itself. Because of that, it never checks that the Search menu item opens the help window with the Search tab already selected. The test should open Help from the Search item, confirm the window starts on Search, and then run the keyword search.

Right now the test clicks mnuContents and waits for the help form, which runs on its own thread. On that form's thread it asserts that tabHelp is at index 0 and records the top-level nodes of treeViewFull. It then sets SelectedIndex to 1 by hand before it types "calculator" into tbKeyword and clicks btnSearch. The manual tab switch hides whether the Search entry point works at all. If mnuSearch opened the window on the wrong tab, nothing would catch it.

I'll click mnuSearch, assert that tabHelp starts at index 1, and drop the line that sets the tab by hand. The node capture and the search steps stay the same, since treeViewFull is still read from the same window. Its "(open)" marker on the selected node may now look different when the window opens on Search, so the expected array probably needs a look. Keeping a separate Contents check somewhere else might be worth doing, but this change is only about the Search path.